When a Lua patch overrides the line-arrow hit behaviour, the built-in hit animation still plays afterwards, so the override can't fully replace it. Separately, arrows that stick into the ground sometimes land at the wrong height. The patch should fully own the hit, and stuck arrows should land at their chosen height.

In the line-arrow hit coroutine, when LuaInject.HasPatch("Arrow", "LineArrowHit") is true, the code yields the result of CallPatch and then keeps going. It falls through into the default TweenScale and TweenAlpha sequence. So the scripted behaviour and the stock behaviour both run, which defeats the point of a patch hook. Ending the coroutine right after yielding the patch result makes the Lua side fully responsible. Any cleanup it needs, such as hiding or recycling the arrow, probably has to live in the patch now, and that still needs a look.

In the stick-in-land branch, delta is a fraction of the step from the current localPosition to nextPos. But nextPos already holds a full step, and the code adds another scaled step on top of it. The stuck position overshoots. Rebasing on transform.localPosition fixes this: the current position plus nextFlyDir * flySpeed * Time.deltaTime * delta. A test should check that a stuck arrow's y equals randomHeight.